In the store UI control, once a button such as ui_btnGet has been disabled because the selected item isn't available for the device, it stays broken. Selecting a compatible item later does not bring back its command, command parameter, style, resources or tooltip. The button keeps its null Command and its disabled look, so users cannot act on items they should be able to get. Re-enabling should put the button back exactly as it was before it was disabled, including any bindings it had.

Right now SetButtonToolTip only does something when enabled is false. In that case it nulls Command and CommandParameter, loads a resource dictionary and swaps in a disabled style and tooltip. When enabled is true the method does nothing, so the earlier changes are never undone. Calls like SetButtonToolTip(ui_btnGet, AvailableDevice) can only ever push a button into the disabled state.

Reapplying hard-coded "enabled" values would not work, because the original Command, style and tooltip may come from XAML, including bindings. Instead, I plan to capture each button's state the first time it is disabled. For Command, CommandParameter, Style and ToolTip I use ReadLocalValue. That returns a BindingExpressionBase for bound properties and DependencyProperty.UnsetValue when nothing is set locally. I also keep the Resources reference, since the disable path replaces it. On restore, a binding expression gets rebound with SetBinding using its ParentBindingBase, UnsetValue becomes ClearValue so styles and inheritance apply again, and any other value goes back through SetValue. Then the entry is removed.

These live in a dictionary keyed by Button, holding a Tuple of the value array and the ResourceDictionary. A button can be disabled several times in a row, so I only capture when no entry exists yet. Otherwise the second capture would store the disabled state as the "original". Enabling a button that was never disabled must stay a no-op. Tests should check three things: a bound Command survives a disable/enable cycle, a repeated disable still restores the original, and a property with no local value ends up cleared, not set to null.